The performance log and the translation entry points refer to the three translation-kind counters (uGUI, IMGUI global-only, value-domain) by bare indices 0, 1 and 2. That link is easy to break unnoticed. Readers and maintainers need each kind identified by a readable name, on both the recording side and the reporting side.

Right now PerfMeter keeps _trKindCalls and _trKindTicks arrays indexed by kind. The translate wrappers pass 0, 1 or 2 to AddTranslate: 0 for the uGUI path, 1 for TranslateGlobalOnly, 2 for TranslateAttributedOnly. The summary line reads back [0], [1], [2] and labels them uGUI, IMGUI 全局 and 值域. Nothing ties a number at a call site to the label in the format string. If someone adds a kind or reorders the wrappers, the log quietly mislabels its timings. I'll give PerfMeter named kind constants and use them both in AddTranslate calls and in the log formatting. This is better than a separate enum because the values still index the existing arrays directly, with no casts.

The constants must keep the current 0/1/2 mapping and stay below the array length. That way behavior and log output don't change. While I'm at it, I'll also rename a few confusing locals elsewhere (ok, red, hide, inherited) to names that say what they mean. A test could record one call per kind and assert that each count lands under the matching label.